The UI test harness starts a background UI thread for WinForms tests, but nothing closes it when the test run ends. Forms and controls created during tests are left to be finalized after that thread is gone. Shutdown at the end of the run should be clean, with every form disposed while the display is still open.

Right now the module starts a background thread `t` that owns the `janela` form and the message loop, and it waits on `pronto` before tests use it. Nothing ever tears this down. When the process exits, the open forms and their controls are still alive. They get finalized after the UI thread has died, which can probably run handle cleanup on the wrong thread or against a display that is already closing. The new tests, which open Contacts, Ramps and CombinedModel windows, leave more forms open, so the problem grows.

I'll hook `AppDomain.CurrentDomain.ProcessExit` right after startup. The shutdown routine marshals onto the UI thread with `janela.Invoke`. There it disposes every form in `Application.OpenForms`, copying the collection to a list first because disposing changes it. Then it disposes `janela` and calls `Application.ExitThread`. After that I `Join` the thread and force a collection plus `WaitForPendingFinalizers`, so no finalizer runs late. Relying on `IsBackground` alone just kills the thread abruptly, which is why I handle shutdown explicitly. A test here is hard to write, but the suite should exit without finalizer errors.